The daily login screen code uses names that mislead readers. In the loop that tops up the card list, the counter and the new object are called as if they were boosts or generic items, even though they are daily reward cards. In the collect path, the slot index for the current login day is called a "previous" day, which suggests an off-by-one when it is really today's slot. Please rename these so the code says what it means, with no change in behaviour.

The top-up loop in this controller counts from `container.transform.childCount - 1` up to `childNeeded`. Each pass instantiates `cardTemplate`, parents it to the container, hides it, and moves it just before the last existing child. The loop variable is `iBoost` and the instance is `item`, which reads like leftover wording from some other list. That is confusing next to `items`, the split item-id array in the collect method. I'll rename them to `i` and `card`. The loop bounds, the `SetActive(false)` call and the `childCount - 2` sibling index all stay exactly as they are.

In the collect method, `prevLoginDay` is computed as `(loginDay-1) % 7`. It is used to fetch the `DailyCardControl` for the card being collected, to make that card's `Button` non-interactable, and to set the label to "DAY " plus that value plus one. So it is the zero-based slot of today's card in a seven-card week, not the previous day. The name invites someone to "fix" a bug that isn't there, so `todaySlot` is more honest. I'm keeping the expression as is and only renaming. Rewriting the modulo or turning it into a helper would widen the change for no gain.

Nothing outside these methods should reference these locals, so no other edits are needed. I still want to search for any other use of the old names before finishing. Because this is a pure rename, the tests only need to show that nothing changed. Collecting on a day past seven should still pick slot `(loginDay-1) % 7`, disable that button, and show the matching day number. The top-up loop should still produce the same child count and order.